The relationship-direction and event-order enums are referred to under several different names across the codebase. Some code uses RelDirection.Source and Target, some Out and In, some Outgoing and Incoming, and event ordering is called both GoesFirst and ExternalFirst. This makes the object model hard to read, invites mistakes about which side a relationship belongs to, and keeps the code from building against one shared definition. Every caller should use one vocabulary: RelDirection.Forward and RelDirection.Reverse for direction, and ObjectEventOrder.FifoOrder for in-order event execution. Behaviour must stay exactly the same.

In this database object class, three places depend on these enums. The event dispatcher walks the list from GetEventImpls from index zero upward when the order is ObjectEventOrder.GoesFirst. The change-type routine gets the new type's allowed relationship types with GetRelTypes(RelDirection.Source, true) and GetRelTypes(RelDirection.Target, true). It then fetches the object's existing source relationships, destroys any the new type does not allow, and fetches the target side again, because the destroy calls may have changed the relationship manager's lists. The delete path walks the source and target relationship types and calls ObjectDeleteRels_Xpm for each one whose rcgyxt flag is set. That flag's meaning is unclear from its name, but it marks the extended types this path handles.

The problem is naming, not logic. Other code uses Out/In and Outgoing/Incoming for the same concept, and ExternalFirst for the same event order. The cached lists in the other code are already called ForwardRelationships and ReverseRelationships, so Forward and Reverse are the natural single pair. FifoOrder describes the in-order loop better than either old name. I am standardizing on those names and not keeping aliases, because aliases would preserve the confusion I am trying to remove.

The key rule is the mapping. Source, Out and Outgoing become Forward; Target, In and Incoming become Reverse. In ChangeType both sides must flip together. If only one side flipped, the allowed-type list would come from one side and the existing relationships from the other, and valid relationships would be destroyed. The delete path must pass the same direction to GetRelTypes and to ObjectDeleteRels_Xpm in each loop. The event order check is a straight rename: FifoOrder still selects the ascending loop.

Beyond this file, every caller of GetRelationships, GetRelTypes, SetRelationshipIndex and the relationship-ordering methods needs the same rename. That includes generated state classes, sync services and any code that maps RelDirection onto Direction.From or To. Comments that still use the old member names, such as the one describing ExternalFirst, probably need updating too, and I should search for any remaining uses.

Tests should confirm that nothing changed in behaviour. Changing an object's type should still remove exactly the forward and reverse relationships the new type disallows, including ones allowed only through inherited types, and keep the rest. Deleting an object should still remove relationships of extended types in both directions. Dispatching events with FifoOrder should still run implementations in registration order. Reordering relationships in the forward and reverse directions should still raise the same not-connected and not-ordered errors as before.